When a trigger-type offset number is configured for the spectral mask sequence, only the first offsets on each side (LOWer and UPPer) should use the input trigger type, and the rest should trigger immediately. Today, once an offset switches to the input trigger type, every later offset keeps it. The per-offset trigger setup is therefore wrong.

In the loop over sem_ind, each offset slot is labelled LOWer or UPPer. The first (N-1)/2 offsets are LOWer. Within each half, triggerType is set to InputTriggerType only when the index is below m_wlanTrigTypeForSeqMaskOffsetNumb. Nothing assigns triggerType back inside the loop, so whatever value it takes stays in place for the following iterations. The comment even says "triggerType is not reset". So after the first offset switches to the input trigger, the remaining LOWer slots and all UPPer slots inherit it, and the offset-number limit does nothing beyond the first switch.

My fix is to set triggerType to "IMMediate" at the top of every iteration. The existing conditions then only upgrade the slots that should use the input trigger. I prefer this to adding else branches in each half, because one reset covers both halves and any path I might miss. The comment needs rewording to match. The list-sequence mask loop in the other file has the same carried-over RFBurst, so it needs the same reset.

A test should use N=5 with an offset number of 1 and expect LOWer input, LOWer IMMediate, UPPer input, UPPer IMMediate.